In the track generator, the two methods that place a random piece use a bare local called `num` for the chosen slot in the piece list. The name says nothing about what the value means. That makes the code harder to read next to the other tools, which are being cleaned up the same way. The wanted outcome is a descriptive name with no change in behaviour.

In Set_End_Object and Generate_Other_Objects, a local `num` takes a value from Random.Range, over 0 up to Total_Ends or Total_Tracks. It is then used twice: once to pick the prefab from TL.End_Objss or TL.Track_Objs for Instantiate, and once to read that same prefab's name for the spawned object's name. The value is plainly an index into the piece list, so I'll call it `Index` in both methods. That matches the capitalised style of the names nearby, such as Current_Track_Number and Current_Parent. I could have hoisted the chosen prefab into one local reference so it is looked up only once. That would be a small restructure rather than a rename, though, and I want this to stay a pure rename like the matching ones in the other scripts.

Nothing else depends on the name, because it is local to each method. The Random.Range bounds, the "_" prefix on end pieces, the parenting and the Ends[0] handoff all stay exactly as they are. No new test is needed. What matters is that generation still builds tracks with the same names and structure, and a quick play-mode check of one generated track should confirm it.